In the equilibrium solver's outer loop, each place that builds the log-amount vector for the free aqueous species explicitly casts the species amount to double before clamping it and taking the log. The cast adds noise to code that is already dense. I want these expressions cleaned up so they read plainly. The numerical behaviour should stay exactly as it is.

The lnN vector is filled in three places in this routine. The first builds it before the loop. The second rebuilds it from the species amounts after the solvers run, before SolveVLE. The third rebuilds it after freeSpecies is recomputed from the reaction species names. Each place does the same thing: it takes s.Amount, casts it with (double), clamps it from below at 1e-20 with Math.Max, and takes Math.Log. The amount is probably already a double, so the cast does nothing except add clutter. It also suggests the type is something else, which could mislead the next reader. I will drop the cast and leave the rest of the expression unchanged.

The floor of 1e-20 stays in all three places, so zero or negative amounts still cannot reach Math.Log. The empty-array branch when freeSpecies is empty also stays. Nothing outside these expressions needs to change. I should still confirm the declared type of Amount. If it is double, the result is bit-for-bit identical. If it were float or an integer type, Math.Max would still pick the double overload through implicit conversion, and the values would be the same. A decimal would not compile without the cast, so the build itself checks this. Existing convergence tests should give identical equilibrium amounts before and after the cleanup. A useful case is a species that starts at zero amount, which pins the clamp at 1e-20.